The add-in releases Excel COM wrappers by calling Marshal.ReleaseComObject directly in many places. That throws if the object passed is not actually a COM object. COM cleanup should go through one shared, tolerant release routine so that finally blocks never throw during cleanup.

In this file, the two finally blocks null-check dataRange and range, then pass them to System.Runtime.InteropServices.Marshal.ReleaseComObject and set them to null. The null check guards against one failure only. If either reference ever holds something that is not a runtime-callable wrapper, ReleaseComObject throws ArgumentException. That exception comes from inside a finally block and would hide whatever the try block was doing. The shared Common helper checks Marshal.IsComObject before it releases, so I am routing both calls through ObroVik.AddIns.Common.adxUtils.ReleaseComObject.

I am keeping the existing null checks and the null assignments. They are now redundant but harmless, and they match the style used elsewhere. The same swap is going into the actions code, the result-range Dispose and the thread-info Dispose, so the whole project releases COM objects the same way. A test should check two things: passing null or a plain managed object to the helper does not throw, and the validation path still releases the range when validation fails or throws.